The magnetic dipole's field-line footpoint code does not build: the helper that places points along a field line reads the dipole's Centre from inside a local function that is passed on as a delegate. It needs to compile and give the same footpoints, offset Centre included, so the burst-fed belt code works.

MagneticDipole is a readonly record struct. Inside its footpoint routine, the local function At places a point on the field line as Centre plus a scaled mix of east and axis. Above then measures that point's height over footRadius. A struct's local functions cannot read `this` once they are handed on as a delegate, and the compiler refuses the implicit capture. Probably Above or At is passed to a root finder or search as a delegate. So the reference to the instance member Centre is what breaks the build.

The smallest fix is a local copy of Centre taken before the local functions, with At reading that copy. I could make the functions static and thread the centre through as a parameter, or turn the dipole into a class. The first adds noise to every call. The second changes value semantics that other code probably relies on. Because the struct is readonly, Centre cannot change during the call, so the copy gives the same result. The comment on Above still holds: offsets of Centre shift the footpoints, since Above measures from the origin. A test should build a dipole with a non-zero Centre and check that the footpoints move with the offset. A zero Centre should match the on-origin case.